When a welcome scene starts, it saves the player's screen width and height before forcing a fixed resolution. Later, the resolution-restore code reads different preference keys, finds nothing, and passes 0 to SetResolution, so the player's original resolution is never restored. The saved and restored values should match. Separately, once a benchmark item is recorded, its result should be displayed right away.

Both welcome scripts, OnLoadWelcome and OnLoadPcWelcome, write "ScreenWidth" and "ScreenHeight" and then force FIXED_SCREEN_WIDTH by FIXED_SCREEN_HEIGHT. The restore path in OnLoadPcWelcome reads "scree_width" and "scree_height" with a default of 0. The comment there already says that unless something else stores those keys, SetResolution gets 0 by 0. I can see two fixes: change the readers or change the writers. I'll make the writers use "scree_width"/"scree_height". The name looks like a typo, but the reading side already uses it, and other code may read those keys too, which I still need to check. I have to update every writer: both calls in OnLoadWelcome, since the comment says they run again in Start, and the one in OnLoadPcWelcome. The stale comment next to the reader can go. Values stored under the old keys simply stay unused.

In the benchmark path, the item is added to BenchmarkProfiler.Items, but ShowResult is never called after that, so I'll call it right after the Add. A test should check that after the welcome scene starts, "scree_width" holds the width from before the switch and the restore does not receive 0. It should also check that ShowResult runs once the item is recorded.